Several things in this declaration's business logic misbehave. The ngayLap dates under PL_KQHDSXKD/PhanKy, PL_LCTTTT and PL_LCTTGT come out wrong: a day/month/year text becomes garbage, and an 8-digit ddMMyyyy text keeps only one digit of day and month. An empty R152 or R153 cell makes the lock check fail with an exception. A yellow warning on a sheet tab gets reset to white. Loading the previous data file fails whenever the period dates are empty. Dates should convert to year-month-day correctly, empty cells should count as zero, yellow warnings should stay, and data loading should not break.

The three ngayLap rewrites share one expression. It takes the year from characters 4 to 7, then takes a single character at position 2 for the month and a single character at position 0 for the day, padding each to two digits. For a plain ddMMyyyy text like 25122023 that yields 2023-01-02, because it keeps only the first digit of each part. For a slashed text like 25/12/2023 the year slice lands on "2/20". So neither input shape is handled. I want the same logic in all three places. If the text splits on '/' into exactly three parts, I treat them as day, month and year, padding day and month to two digits. Otherwise I read fixed two-character day and month at positions 0 and 2, and the four-character year at position 4.

The existing guard that leaves text shorter than 8 characters alone stays in place. Because of it, a short slashed form like 1/1/23 is still left unchanged, while 1/1/2023 is exactly 8 characters and now converts properly. I don't trim or validate the parts. A slashed text with a two-digit year passes the year through as written. A text with slashes that doesn't split into three parts falls through to the positional branch and may produce nonsense, as it does today. I'm keeping the inline form rather than extracting a helper so that each of the three blocks stays self-contained, even though a shared helper would be the tidier follow-up.

For rows 152 and 153, Double.Parse on Value.ToString() throws a null reference when a cell is empty. The catch then logs and rethrows, so a blank cell aborts the whole lock check for columns R and W. ConvertHelpers.ConvertToDouble already exists in the project and probably maps null or empty to 0. I'll confirm that before relying on it. With it, an empty pair sums to zero and the row above gets unlocked, which is what a blank should mean here.

In the tab-colour block, the value read into hauToChuC is unused and levelErr stays 0. So the final branch unconditionally paints TabStrip[sheetIndex] white, wiping the yellow that checkSoNamTruoc may have set. I'm adding a condition so the reset to white only happens when that tab is not already yellow. The Pink and Yellow branches for higher levels are untouched.

getPathDataFileOld returns a single entry when TuNgay or DenNgay is empty. The caller reads indexes 0, 1 and 2 with no count check, so it throws and the catch logs the error and swallows it. Padding the list inside that early return, rather than adding count checks at the call site, keeps the contract of always returning three entries. I'll add pathDataFileBSTruoc and pathDataFileBSSau there. Both appear to be initialised to the base path above that point, so all three entries are the base path. I'll update the comments in this method and in the caller, since they currently describe the failure. I should still check whether other callers of getPathDataFileOld assume a single entry in this case.

Tests should cover several cases. The date conversion should map 25/12/2023, 5/3/2023 and 25122023 to the expected year-month-day strings, and leave text shorter than 8 characters unchanged. The lock check should treat empty R152/R153 and W cells as zero without throwing. A tab already coloured yellow should survive the levelErr 0 path. getPathDataFileOld with an empty TuNgay should return three entries.